Several small defects in the DALI/KNX configuration handling need fixing. Received COV lines that end in "\r\n" lose their last real character during trimming, which corrupts parsed values. Multiselect checks on external columns give wrong answers. Updating an ECG on one port also deletes the objects of the ECG with the same index on every other port. The broadcast objects for fade rate and fade time are created in the wrong order, so they get each other's ids. Parsing, column checks, device updates and object ids should all behave correctly and consistently.

The COV line handling trims trailing line ends in two passes, in both the simple "key=value" branch and the branch that calls JalvirixDALI.ParseCOV. The first pass removes one character if the line ends in "\n" or "\r". The second pass checks the same condition but removes two characters. For a line ending in "\r\n", the first pass drops the "\n". The second pass then sees the "\r" and cuts both it and the last character of the payload. The comment above already says the two passes exist so that a "\r\n" ending is removed, so the intent is clear: each pass should strip exactly one character. I considered trimming with TrimEnd, but keeping the two single-character passes matches the existing workaround with the least disruption. A line ending in a lone "\n" or "\r" is not affected in either version, because the second check fails once that character is gone.

In the column multiselect check, the branch for indices from mInternal.columnsCount up to mInternal.columnsCount + mExternal.columnsCount passes the global columnIndex straight to mExternal.CheckColumnMultiselect. The bounds show the external columns follow the internal ones in a combined index space. The external object should therefore receive an index relative to its own columns, which means subtracting mInternal.columnsCount. As it stands, it either looks at the wrong column or runs past its own range. Other places that forward column indices to mExternal still need a look to confirm they offset the same way. I am not changing them blindly.

ModifyDeviceUpdate returns early unless the selected ECG on portIndex is enabled. It then collects every entry in mExternal._dlObjects whose ecgIndex equals selectedDevice, across all ports, orders them by descending configID and deletes each one. ECG indices are per port, so an ECG with the same index on another port loses its rows as well. The fix is to add a portIndex match to the filter. I am keeping the descending configID order so deletions still run from the highest id down. The summary comment and the inline comment currently describe the cross-port behaviour as if it were intended, so both need updating to say that matching is within the same port.

The broadcast object block creates each object with id++. SIG_KNX_DALI_BDCAST_SET_FADETIME is currently created before SIG_KNX_DALI_BDCAST_SET_FADERATE, so the position in the sequence decides which object gets which id. Swapping the two calls gives fade rate the earlier id and fade time the later one. Probably that is the order the device, or the code reading these ids back, expects. The remaining arguments are identical for both calls, so only the id assignment changes. Because this shifts ids, any stored configuration that relied on the old assignment should be checked.

Nothing else in this file needs to change for these fixes. The early return in ModifyDeviceUpdate and the ParseCOV failure path that sets id to -1 stay as they are.

Tests should cover the following. A COV line "X=12\r\n" should parse to the value "12", not "1", in both branches, and lines ending in a lone "\n" or "\r" should keep their full payload. For the column check, the first external column should map to external index 0. For device updates, two ports each holding an ECG with index 0 should keep the other port's objects when one is modified. For the broadcast block, fade rate should be assigned the lower id, directly followed by fade time.